Many of our UI tests wait for conditions with `game.WaitFor`, and a lot of those calls pass an explicit 5-second timeout by hand. This covers the tutorial flow, battle tabs, cheats, error upload, forfeit and repair. The number is copied from call to call even where nothing about the condition calls for a special limit. That adds noise, and it scatters one timing decision across many files, so tuning how long tests wait means editing dozens of lines. The ordinary checks should use the standard wait. Waits that really need a longer window should keep saying so.

Today the tutorial tests call `game.WaitFor(condition, 5)` for almost every assertion about a popup, glow, pointer, highlight or flow state. Examples are waiting for a `TutorialPopup` to exist, for `Glow == "_buyShipButton"`, for `State == FlowState.Build1`, `Build2` or `Build3`, and for `Shown<Tutorial.TutorialPointer>()` to appear or vanish. Other waits in the same file already omit the second argument, such as the `ModuleInfoPopup` check after clicking the tech-tree button. So the file mixes two styles for what are the same kind of short UI waits.

The trailing 5 carries no real information here. None of these conditions depends on a long animation or a server round trip that would justify its own number. It was probably pasted along from an earlier call. The cost is that the per-call literal overrides whatever default `WaitFor` has. If we ever want to change how patient the suite is, say for a slower CI machine, these calls will not follow. I want the ordinary waits to fall through to the helper's default so that one place governs them.

The other approach the code suggests is to leave the argument in place and add a shared named constant for it. That still leaves every call site restating the same value, and it adds a second source of truth next to the helper's own default. Dropping the argument is simpler, and it makes an explicit timeout stand out as a deliberate choice. The waits that pass 10 show what that should look like: the shipyard tab with `UI.Doors.Instance.IsOpen`, and the currency bar counting up to "7.000" after the `SoftCurrencyGainPopup` closes. Those keep their explicit values because they cover longer transitions.

Before I rely on this I need to check what `WaitFor`'s default timeout actually is. If it is shorter than 5, dropping the argument makes these waits less patient and could make them flaky. Probably it is at least as long, but I need to confirm that rather than assume it. Each condition is a short UI wait such as a popup appearing, a glow target changing, or a flow-state transition. None of them should be close to the limit either way. I also notice a few calls with 5 that I am leaving as they are, like the `m_editButton` wait in the shipyard tree. I am not making a rule out of them here. They are worth a second look on their own.

The same pattern appears beyond this file, so the cleanup has to go with it to keep the suite consistent. That includes the cheat test waiting for the currency bar to read "6.000", and the client-error upload waiting for the log file to exist. It also covers the battle forfeit waiting for `victory`, and the instant repair waiting for `HardCurrency` to drop. In those files the same rule holds: the plain waits lose the literal, and neighbouring waits keep theirs, such as the `SoftCurrency == 6000` check.

No production code changes, so there is no new behaviour to test. The check is that the existing tests keep passing with the default wait. That matters most for the tutorial flow, because it strings many waits together and an early miss would cascade. Each assertion keeps its failure message, such as "the first dialog shows" or "forfeit ends the battle", so a timeout still points at the step that stalled.